Two places work out the start of the period covered by the focused close in the exported-accounts list. One builds the descriptive date range text. The other sets the start date for the "Deposits Received" Excel export. Each one repeats the same inline rule: take the next, older row's close date if that row is loaded, otherwise look up the previous close in the database. The duplicated logic is hard to read and could drift apart. Both callers should get the previous close date from one place and behave exactly as they do today.

Right now getPreviousCloseDate(pExportID) only queries the database for the newest close older than the given export. Both callers wrap it in the same ternary. If AccountsExportedListView.FocusedItem.Index + 1 is less than Items.Count, they read the next row's columnHeaderClosed subitem with Convert.ToDateTime. Otherwise they call getPreviousCloseDate. The range-text caller then adds one second to the result and the Excel caller does not. So the shared part is the choice between the loaded row and the database lookup, and the one-second offset belongs to each caller.

I'll move the list-row check to the top of getPreviousCloseDate. It returns early with the next row's date, and it falls through to the existing query when that row isn't loaded. Both callers then just call the method, and the text caller keeps its .AddSeconds(1). I'm not adding a separate helper, because the method's job is already "previous close date". Letting it choose the cheapest source keeps the callers simple and stops the two copies from drifting. The doc comment needs updating to describe both sources. This does tie the method to the focused item, which it wasn't before, although its parameter still names an export. Both callers already work on the focused row, so the two should agree. Any other callers of the method still need a look, to check that a focused item always exists when they call it.

Tests should check two cases. When the focused row has an older row below it, both the text and the Excel start date use that row's close date, with one extra second only in the text. When the focused row is the last loaded row, the database value is used. The results must match what each caller produced before.